Exporting a list to Excel has no automated check. A regression, such as a missing header, shifted columns, numbers or dates written as text, or blank values turning into something else, would go unnoticed until a user opens a broken workbook. I want a test that exports a small table with text, decimal, integer and date columns, including a null date and a zero. It should confirm that the saved workbook holds the column names in the first row and the right values below them. The test must run unattended.

The Office tests already drive Excel through COM, but GALDELIX.ExportToExcel is not covered. It takes a DataSet, a flag, a target file name and another flag, and builds the workbook through CreateObject("Excel.Application"). When it finishes it shows an "export done" message box. That box is modal, so a plain call would block the test run. I plan to start a System.Windows.Forms.Timer with a 500 ms interval before the call. On each tick it closes every form in Application.OpenForms, and I dispose it once the export returns. Closing every open form is blunt. It is acceptable here because this test opens no other window, unlike the MDI tests, which set up and tear down a main window through their own helpers.

To check the result I will read the saved file back with ClosedXML rather than open a second Excel session. That keeps the assertions independent of the code under test and avoids another COM instance that could be left running. The file goes to a unique temp path, built from a Guid, and a Finally block deletes it.

The test should pin down several things. The first row must hold N_PS, SUMMA, KOL and D_DOC in that order. The decimal 1234.5 and the integer 3 must come back as numbers, and the date must come back as a real date. The second row's DBNull date must leave the cell empty, and a zero integer is written in that row as well. The first N_PS value has a trailing space, and I expect it back without it. If the export does not trim, that assertion will catch it, and I will need to decide which behaviour is right.